The blocking convenience methods on the generated API classes accept an `operationIndex` argument, for example `GetSystemOffice365ApplicationInfo`, its by-id form and its count form. None of them pass it on to their WithHttpInfo counterpart. Whatever the caller supplies is silently dropped, and the inner call falls back to its own default. Callers who set an operation index, probably to pick among server or operation configurations, get different behaviour depending on which overload they use. The plain methods should honour the index exactly as the WithHttpInfo variants do, across every affected API class.

Each plain method in this class takes `int operationIndex = 0` and then calls its WithHttpInfo sibling with `id` or `clientId`, the filter strings, `page`, `pageSize` and `pageId`. The argument list ends there, so `operationIndex` never reaches the sibling. For a non-default index, the wrapper and the WithHttpInfo method behave differently. Any request setup inside WithHttpInfo that depends on the index sees the default, not the caller's value. That breaks the stated contract that the blocking call just unwraps `Data` from the full response.

The fix is to forward the parameter as the final positional argument in each wrapper call. The WithHttpInfo overloads probably already declare `operationIndex` last with a default, since the call compiles today without it. That is worth checking per method. One option is to stop exposing the parameter on the wrappers, but that changes the public signature and loses a capability callers already expect. Passing it through is the minimal change and matches the sibling. The same omission appears in the billing terms, shipment methods, configuration type questions and opportunity statuses classes, and probably in other generated API classes too. I'll sweep every wrapper that declares `operationIndex`, and any async wrappers with the same shape. Default-index behaviour is unchanged, because 0 flows through either way.

A test should call a plain method with a non-zero `operationIndex` and assert that the value reaches the WithHttpInfo path. This could be done by observing the request options or a stubbed client, for each of the by-id, list and count shapes. A second test should confirm that the default call still behaves as before.